The job that creates the financial tag dimension pipeline is out of step with the pipeline API the rest of the AX 6/7 reporting-dimension code uses. Its materialization mode, its pipeline-configuration options and its relationship origin probably do not match current names. It should build and produce a table-materialized pipeline whose source relationships are imported, as the sibling dimension jobs do.

Right now the job overrides the materialization mode to `PipelineMaterializationMode.Cached`. It calls `ConfigurePipeline` with `includeRelationships` and `includeFilters`, and it builds the attribute-value relationship with `RelationshipOrigin.Automatic`. The neighbouring financial-dimension and org-hierarchy code is moving to `Table` for materialization and to the current enum members (`OperatorType.Equal`, `ParentChildHierarchy`, `Regular`). So these names are probably stale. I'll use `Table`, pass `importSourceLookups: true, importSourceRelationships: true`, and mark the relationship `RelationshipOrigin.FromDataSource`. I'll only rename the arguments and keep the call shape, since the order and cancellation token stay the same.

The comment above the call matters most. The category lookup afterwards expects exactly one relationship to the category pipeline, so source relationships must still be imported. Turning on lookup import as well might add a second link to that pipeline, and I still need to check that. A test should pin down the `Table` mode, a single relationship to the category pipeline, and the attribute-value relationship carrying `FromDataSource` with weight 1.